The exception slot of `IL2CPP.il2cpp_runtime_invoke` is purely an output: native code writes an exception pointer into it and never reads what the caller put there. The call sites in this file, in the nested enumerator wrappers for Dispose, MoveNext, both Current getters and Reset, pass it by `ref`, as though it were an input. I want every invoke in this file to pass that slot as an output, consistent with the other interop wrappers, so the contract is stated honestly and the code builds against a declaration that treats the slot as out-only.

Each wrapper method in this file follows the same pattern. It takes the native instance with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, sets a local `exception` to `IntPtr.Zero`, and passes a null argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and `ref exception`, and after that `Il2CppException.RaiseExceptionIfNecessary(exception)` turns any native failure into a managed throw. MoveNext unboxes the result as a bool. The generic Current returns null for a zero pointer, or else a pooled wrapper. The non-generic Current wraps the result as `Il2CppSystem.Object`. Dispose and Reset discard the result.

The problem is the parameter mode. The runtime only fills the exception slot and does not consume it. Declaring it `ref` misdescribes that, and it sets these call sites apart from an `out` form of the declaration. The same call shape in JoystickInputManager, ManagerHandle, InteropContainer and HidDeviceRegistry moves to `out` as part of this work, which strongly suggests the `il2cpp_runtime_invoke` declaration itself now takes `out`. I still need to confirm that in the IL2CPP class. If it does, any `ref` caller left behind fails to compile, so all five invokes here must switch together.

I could keep a `ref` overload next to an `out` one so that nothing has to change at once. I am rejecting that. Two signatures for one native entry point invite drift, and they keep the misleading form alive. The edit at each site is one keyword, so I will change every caller.

The edge case I care about is a successful call where the native side does not write the slot at all. For a blittable `IntPtr`, marshalling `ref` and `out` both pass the address of the local. Whatever sits there before the call is therefore what the native code sees, and it stays if nothing writes over it. For that reason I am keeping the `IntPtr exception = IntPtr.Zero` initializers even though C# no longer requires them for an `out` argument. If the slot is left untouched, it still reads as zero and `RaiseExceptionIfNecessary` does nothing. Removing the initializers would be correct only if the runtime always writes the slot, and I would rather not depend on that. Everything else here stays exactly as it is: the null argument arrays, the unboxing in MoveNext, the zero check and pool lookup in the generic Current, and the plain object wrap in the non-generic Current.

Beyond this file, the remaining wrappers across the project that call `il2cpp_runtime_invoke` with `ref` need the same edit, including the Current getter in JoystickInputManager's InputDeviceState, which I still have to check. Anything else that forwards the exception pointer by reference, such as a helper built on the same invoke, also needs a look. A project-wide search for `ref exc`, `ref exception` and `ref zero` next to this call should find them.

A test should show that nothing changed at runtime. The whole project has to compile with no `ref` callers left. Calling MoveNext on a live enumerator must still return the native boolean. The generic Current must return null when the native record pointer is zero and a wrapper otherwise. A native method that throws must still surface as a managed `Il2CppException` instead of returning normally. A void call such as Reset or Dispose that succeeds must not throw, which confirms that a zero exception slot is still treated as success.